In the tutorial's rotation step, the yaw delta between the current camera heading and the heading at step start lives in a one-letter variable `f`. That makes the angle check hard to read and review. It should get a descriptive name, and behaviour must not change.

Right now the step computes the difference of two `Atan2` results on the XZ plane: one for `cameraController.cameraForward`, one for `_initialAngle`. It stores that in `f`, adds 2π when it is negative, then converts to degrees for the `_rotateAngle` window check. The comments already say what it is, but the name doesn't. I'll rename it to `yawDifference` across the declaration, the wrap, and the degree conversion. The arithmetic, the `f<0` condition, and the strict bounds `angle > _rotateAngle && angle < 360f - _rotateAngle` stay exactly as they are.

The gameroom tutorial controller carries the same block with the same `f`. I'll rename it there too so the two read alike. I'm not merging them into a shared helper, because that is a bigger change than a readability fix needs. A test, if one exists, should pin the accepted window: for example, a turn of -10 degrees wraps to 350.